Some heroes have no weapon bone, so equipping a weapon on them crashes. Separately, animation clips are registered under their resource path rather than their own clip name, so anything looking a clip up by its name misses it. Both should work.

In setWeapon, the first thing done is calling ClearMaterials on weaponBone.gameObject and then walking its children. When a model lacks the bone, weaponBone is null and this throws. There is nothing to attach to in that case, so I'll return early when the bone is null rather than trying to find a fallback bone. Callers that expect the weapon to appear probably need a look, but silently skipping matches "no bone, no weapon."

In the animation loop, each clip from getResource<AnimationClip>(path) is added to the Animation component keyed by path, and Play, Blend and the time setter all use that path key. Code elsewhere that refers to clips by the clip's name, such as animation events or other lookups, probably fails to match. I'll key by resource.name consistently for AddClip, the indexer, Play, clip and Blend. If two paths resolve to clips with the same name, they'll now collide, and resource being null would throw on .name. A test should check that a played clip is retrievable by its own name and that setWeapon with a null bone does nothing.